The quick-queue formation panel code in FormationQuickQueue is hard to read and maintain. Its local variables carry meaningless names such as go1, go2, transform2, num, transform, component, component2, component3, str and str2. Anyone changing the skill row, the formation slots or the prefab loading callbacks has to trace each variable back to learn what it holds. Nested callbacks and the seven-slot loop make this worse. I want these locals named after what they represent, with behaviour left exactly as it is, so that later fixes to this screen are less error-prone.

I want to rename locals across the class without changing what any of it does. In the setup code, two nested LoadPrefabFromPool callbacks take parameters named go2 and go1. The outer one loads the FormationQuickQueueFormation prefab and the inner one loads FormationQuickQueueBtnS. The numbering runs backwards relative to the nesting, so the names tell the reader nothing. I'll call them formationGo and btnsGo after the prefabs they receive. Each callback uses its parameter only to destroy it when `this == null` and otherwise to reparent it. The rename touches just those uses, and the null checks and parent targets stay as they are.

In the formation-selection handler, the loop over mAllFormationContent fetches each child's "Check" transform into transform2 and hides it. I'll name it check. RefreshSkill uses num for the skill array length and a local called transform for each skill slot. That local shadows the inherited Component.transform property. It compiles, but it's a trap: someone adding a line that means this object's transform would silently get the slot instead. I'll rename them skillCount and skillItem. The loop bound stays `i < skillCount`, still taken from mFormationData.SkillArray.Length.

Most of the renaming is in the slot refresh method. It walks seven slots, with index 6 as the armament slot and the rest as role slots. The ItemPref pulled from mFormationNode is called component, the stage label Text is component2, and the weapon icon ItemPref is component3. The two suffix strings are str and str2. I'll use itemPref, stageText, weaponIcon, starStr and stageStr. The loop counter num and its copy i stay as they are. They're referenced in several places and renaming them doesn't add much. Keeping them avoids any risk around the `i == 6` branch and the CurrentPositionIndex comparison.

I'm not considering bigger changes here, such as caching the repeated Find calls or pulling the per-slot body into a helper. Both would change when and how often the transform lookups run, which is no longer a pure rename and would need real verification. The same goes for the redundant nameBg assignments and the double ShowStar call in the role branch. I leave them in place and note them for later rather than mixing them into this change.

The edge cases are about correctness of the renaming itself. Every occurrence inside each scope has to be updated, including the final `nameBg = itemPref.transform.Find("nameBG")` line after the inner loop. Because itemPref is declared inside the outer for loop, it is still in scope there. None of the new names may collide with a field or an existing local. itemPref is lowercase, so it doesn't clash with the ItemPref type name. I should also check that no lambda in these methods captures the old names. As far as I can tell, only the two loader callbacks do, and they use their own parameters. I believe no other file refers to these locals, since they're method-scoped.

There is no behaviour to test beyond what already exists. Verification means the class compiles cleanly and the quick-queue panel behaves the same when opened. Specifically: the skill icons load, or the empty text shows when a config is missing. The armament slot shows its name with a "+star" suffix when the star is non-zero. Role slots show the stage suffix coloured by quality, and the weapon icon follows the IsInServer and equip_sid branches. Empty slots show the placeholder texts. A quick regression pass on those cases with a populated formation and an empty one should be enough.